The parts-list helpers on the main form that delete a row and swap a part with its neighbour are visible across the whole assembly. They modify the form's parts-list arrays in place and assume the caller keeps the count and numbering consistent. Other code should not be able to call them directly, so their reach should be limited to the form itself.

PartsList_Delete moves every row after iIndex up one place in sSYSALIO_PartsList and renumbers column 0. PartsList_Swap exchanges columns 2 through iPL_ColAnz of two rows through sSYSALIO_PartsListTemp and leaves record number and position where they are. Both methods depend on iPartsList_Count and the shared temp buffer being in a valid state. Declared Friend, any class in the assembly can call them without going through the form's own logic. I want to make them Private. That is tighter than Protected and fits, since nothing suggests subclassing. Because frm_sysalio_main is a Partial class, Private still reaches the other partial files of the same form.

Before I change them, I need to search the project for callers outside the form. A Friend caller in another class would stop compiling, and it would have to go through a form method instead. Neither method's behaviour changes. A build is the real check. Any existing tests that call these helpers directly would have to drive them through the form's public operations instead.